The scene builders create the main camera and then look it up again by its name, "Main Camera", before attaching components or moving it. That lookup is fragile, since it depends on the name and on whatever else is in the scene. The builders should work directly with the camera they just created.

Right now the Camera helper in Scenes makes a GameObject named "Main Camera", tags it MainCamera, adds a Camera component, and returns nothing. So TankSelection calls it and then does GameObject.Find("Main Camera") to add the tankselection component. Level(n) does the same lookup to set the local position to (0, 10, -10). That round trip by name is wasteful. It is also brittle: if another object with that name already exists, or the name changes, Find can hand back the wrong object or null.

The simplest fix is for Camera to return the GameObject it builds. Callers then chain directly onto it. I prefer that over caching the camera in a static field, which would leak state between scene builds, and over finding by tag, which has the same lookup problem. Both call sites need updating. I'll reword the doc comment to fit the returning helper.

Separately, the Host changes move Scenes.Register into a static constructor, so registration probably happens once rather than on every Start. Scene construction itself doesn't change.

A test should build TankSelection and a level, then check two things. The tankselection component must sit on the MainCamera-tagged object. In a level, that camera must be at (0, 10, -10).